When a password change is refused (for example, because the account was deleted meanwhile), the change-password form freezes for about three seconds. The explanation never gets a chance to show before the form closes. The reason should stay visible and responsive for that time, and then the form should close by itself.

Right now the refusal branch builds a delegate that disables btnSure and btnCancel and swaps their images. That delegate then sleeps for 3000 ms, sets _doSuccess and _duringWork, aborts _thread if it is set, and closes the form. All of this runs inside this.Invoke, so the UI thread itself sleeps. No repaint happens, the message the form is supposed to show probably never paints, and the window stays unresponsive until it vanishes.

I'll keep only the control updates inside the invoked delegate. The sleep, the flag changes and the abort move to the worker side, and Close goes back through Invoke on its own. I still need to check which thread _thread refers to. If it is the thread running this code, aborting it before the close is marshalled would mean the form never closes. The ClientDriver needs a way to hold the changepwd flow until the account is deleted. The test should pin down three things: the info text appears, the form then reports closed, and more than a second passes between the two.